The parameters of `Walker.CheckScareDistance` are named `Position` and `Player`, and those names do not say which argument is the threat and which is the walker itself. This invites callers to mix them up. The parameters should get self-describing names, and the behaviour should stay exactly the same.

Right now `CheckScareDistance(Vector3 Position, Vector3 Player)` returns true when the absolute x difference and the absolute z difference between the two points are both under 10. That makes a 20-by-20 square, as the doc comment says. The names are vague, and `Player` suggests a specific role even though the method is a general static helper. `Position` is also PascalCase, which reads like a property. Because the test is symmetric, swapping arguments gives the same answer, but the names should still say what each one means. I'm renaming them to `threatPosition` and `ownPosition` and changing nothing else. The strict `< 10` comparisons, the y-axis being ignored, and the return values all stay as they are.

Positional callers keep compiling. Any caller that uses named arguments (`Position:` or `Player:`) will break, so I still need to search the project for those. A small test could check that a point 9.9 away on both axes returns true and a point exactly 10 away on one axis returns false, the same as before the rename.